The module's camera helpers rely on shared state that the module does not declare, so the helpers cannot build. That state is the product id, the device under test, the last PIC readings, the active video device and the magnification with its wait flag. The magnification also needs computing from the lens register. The helpers should build and run against camera 0.

The series checks, SetVideoProcAmp and the AMR timer procedure all refer to shared fields, and none of them is declared in Module1. Those fields are nPid, nTmpIdx, ul80/ul84, afv, m_EnableMT, f890Rate and bWait. Count890Rate is also missing. The tests and the sample caller set nPid, nTmpIdx, afv, bWait and f890Rate directly. So I declare them as internal statics on the partial class, where both the helpers and the tests can reach them. For Count890Rate, the magnification of device nTmpIdx is a whole number in PIC register 133, so I read it with ReadFromPIC and store it in f890Rate. I do no scaling. There is also a call in the container cleanup where cbx gets an int but takes a pointer, so I cast it to void*.

Because the state is static, each test has to reset it, and parallel tests must be turned off. A test should pin that GetAMR returns 220 after PIC 133 is set to 220 and a timer tick fires while bWait is true. It should also pin that the series checks follow nPid.